The importer method that produces a bone mapping for a target character is named CreateRenderer, yet it renders nothing and returns a BoneMapping. The name misleads readers and callers. Rename it to say what it does, consistently across the base class and every importer.

In this loader, the override that picks a bone-remapping preset for a target Character3D is called CreateRenderer. It can return null when no remapping is needed. Otherwise it returns the first preset whose marker bones exist, such as the LXS2015 initializer, and falls back to an empty BoneMapping. The abstract declaration in ImporterBase carries the same misleading name, and so does the FBX importer's override. I'm renaming the member to CreateBoneMapping, because that name matches the return type. The rename has to happen in the base class and in every override together, or the overrides stop compiling. Every call site also has to follow, and those still need a look across the project. I'm not adding a forwarding alias under the old name, since that would keep the confusion alive.

While I'm in this method, I'm returning the fallback mapping directly instead of going through a temporary local. Behaviour stays the same: the null case, the preset order and the empty fallback are all unchanged. There is no new logic to test. A build that compiles every importer, plus existing tests that call through ImporterBase, should confirm that the rename is complete.